When several downloads on one pipe share a callback, the callback runs once, but it receives the name of whichever download happened to finish last, which changes from run to run. It should always receive the name of the last download requested in that batch, so callers get a predictable result.

The update loop walks a snapshot of `_waiting`. Each finished request is removed on its own, and the callback fires once no other waiting request shares its pipe and `finish`. So the batch completes on whichever download ends last, and that request's name is what gets passed. When downloads finish out of order, that is not the last one asked for, which is what the summary comment should promise. I'll make that comment precise.

Instead, for each request still in `_waiting`, I'll gather its batch. That is the request itself, plus, when `finish` is non-null, every waiting request with the same pipe and `finish`. Only when all of them report `IsDone` do I remove them together and call `finish` with the batch's last entry. That relies on `_waiting` keeping requests in the order they were made, which is probably true but worth confirming. Because a batch can remove requests that appear later in the snapshot, I skip any snapshot entry that is no longer in `_waiting`. Requests without a callback still form a batch of one and are removed as soon as they are done. Finished members of a batch now stay waiting until the whole batch is done. A test should start three requests with one callback, finish them out of order, and check that the callback fires exactly once, with the third request's name.